BeViewForm subscribes to the app state's change event and never unsubscribes, so the shared app state keeps every form instance alive after it leaves the page. Disposed forms should stop listening, so that they can be collected and stop queuing re-renders.

Today OnInitialized attaches an anonymous lambda, () => InvokeAsync(StateHasChanged), to appState.OnChange. Nothing ever detaches it. Because the lambda captures the component, appState holds a reference to every BeViewForm that was ever created. If appState lives longer than the form, which is probably the case for a shared state service, those forms stay reachable after disposal and still try to re-render on each change. An anonymous lambda cannot be removed with -=, so the handler has to become a named method, OnAppStateChange, that can be added and later removed.

The component then implements IDisposable, and Dispose removes that same handler, so the renderer detaches it when the form is disposed. I am keeping the InvokeAsync wrapper because the event can fire off the renderer's thread. I also need to check whether SilverSolutionComponentBase already declares a Dispose that should be called or overridden. The subscribedState field nearby may have a similar subscription that needs cleanup too. A test should dispose the form, raise OnChange, and confirm that no render is triggered and the invocation list no longer contains the form.